The intro image scales wrongly because its aspect ratios are computed with whole numbers. A 1920x1080 screen counts as ratio 1, and a texture taller than it is wide breaks the setup outright. The intro should scale using the real screen and texture proportions.

Right now IntroHolder stores screenAspectRatio, textureAspectRatio, scaledWidth and scaledHeight as ints and sets them from screenWidth / screenHeight and textureWidth / textureHeight. Both divisions are integer divisions, so the fraction is dropped. A 16:9 screen becomes 1, and scaledWidth ends up equal to the texture width. Worse, a texture narrower than it is tall gives textureAspectRatio 0, and the following division by it throws. I want to make these four fields float and cast one operand of each ratio to float, so 1920x1080 yields about 1.78. Casting only the result would keep the truncation.

The scaled values have to become floats as well, because an int field cannot hold textureWidth times a float ratio without an explicit cast. Whatever later consumes scaledWidth and scaledHeight, probably a pixel inset, still needs a look in case it expects ints. The other image holders repeat the same pattern and get the same treatment, except that HUDHighlights keeps textureAspectRatio as an int. A test should check the ratio for a 1920x1080 screen and confirm that a portrait texture no longer throws.